The MainControl code-behind, and several sibling UI files, carry noise that makes the mapping logic hard to follow. There are redundant casts: a lambda parameter already typed as Mapping, a DataContext assignment cast to object, and the current device cast to its own type. Collections are allocated only to be overwritten on the next line, and locals are assigned but never read. The class also lists framework interfaces by hand. The code should read plainly, with each value declared where it is computed, while doing exactly what it does today.

In MainControl, the macro path re-reads the device's mappings with GetByDeviceHandle. It then builds a buttonsGroup collection, immediately replaces it with ((Charlotte5VM)this.DataContext).SelectedProfile.GetSetButtonGroup, and probably never reads it again. filteredMappings is allocated as an empty List and overwritten by a Where/ToList query whose lambda parameter is already Mapping, yet it still casts p to Mapping. The ButtonAssignmentContent DataContext setter casts to object for no reason. The class declaration names IComponentConnector and IStyleConnector alongside UserControl. That is probably redundant with what the XAML-generated partial already supplies, and it is the only reason the System.Windows.Markup using is there.

I will fold declarations into their single assignment, drop the casts and the unused local, and trim the interface list and its using. Dropping buttonsGroup is the one edit that is not purely cosmetic. Its second assignment casts DataContext and dereferences SelectedProfile, so it could have thrown if either was wrong or null. I still need to confirm nothing later in the method depends on it, and that no path relied on that throw. I also have to check that the generated partial really declares those connector interfaces, or the XAML wiring breaks at compile time. The sibling files get the same treatment: redundant Device casts on CurrentDevice, an empty-list initializer before a lazy Where, an `as IEnumerable` on ItemsSource, and an unused TextFunctionModel.

The filtering semantics must not move. A button is matched by the pair of HID_Id and HID_Page, not by the id alone, and the hypershift query additionally requires IsHyperShift. A test should pin that matching, including a mapping that shares the id but has a different page. It should also check that ButtonAssignmentContent still receives the same model as its DataContext.